The publish-to-display test rewrites the program's settings file and then has to save and restore it by hand. The shared page driver already puts the project folder list back after each run, but not the settings file. Any test that touches settings has to repeat that bookkeeping, and a test that forgets it leaves its publish settings behind in the developer's real config. The driver should restore the settings file itself.

Right now the test reads the config at `Application.StartupPath` into `strSaved` before anything starts. After `du.Start()` it writes the three publish lines (devices 127.0.0.2;127.0.0.1, follow-up action, and the unit's port). In its own `finally` it writes the saved text back, or deletes the file if there was none, next to deleting the card folder. `PageDriver` only snapshots and restores `ProjectFolders.txt`. I want the driver to snapshot the config the same way and restore it in its `finally`: write the saved text back if it existed, delete the file if it didn't. The test then drops its copy of that logic. The catch is ordering. If the test kept writing the config before calling the driver, the driver would snapshot the test's values and "restore" those. So the write has to happen after the driver takes its snapshot. That is why I pass it as a setup callback that receives the project path. It returns an empty string array here because this test needs nothing more from that step. The driver already has a `Run` overload that accepts that callback, alongside the existing one.

The restore must run even when the action throws, and the "no file existed" case must delete rather than leave an empty file. A test should check that after `Run` the config matches its earlier contents, or is absent. It should also check that the publish test still falls through 127.0.0.2 to the unit listening on 127.0.0.1.